Some helpers in the PlatformBackend SDK code put a value into a local variable only to return it on the next line. This adds noise and gets in the way of reading them. Behaviour must not change. Return the expression directly, as in the rest of this cleanup.

Two helpers in this file hold a temporary and return it at once. The URL builder joins BaseRequestUri with an optional "/" separator and the postfix into a local url. The embed-string builder lowercases the enum names, joins them with commas, and formats "embed={0}" into a local request. Neither local is used for anything else, so each can fold into a direct return of the same expression. The explanatory comments about the leading-slash handling and the lowercased names still hold. I keep them as they are.

This is the same tidy-up I'm doing elsewhere, such as the model lookup and the query-body factory. I'm only removing the temporary. The StartsWith check, the string.Format call and the ToLowerInvariant join stay exactly as they are. No callers change. Existing tests for "models" and "/models" giving one URL, and for the embed string's format, should pass unchanged.